The public field that holds the loaded MSXplug Winamp plugin is named MSXplugHwnd. That name suggests a Win32 window handle, but the value is the plugin handle returned by BASS_WINAMP_LoadPlugin. Readers can mistake it for a window and pass it to window APIs. The name should say what the value actually is. Behaviour must not change.

The field is declared as a public int next to other app state such as TempFilePath and AppSettingFile. Startup assigns it from BassWinamp.BASS_WINAMP_LoadPlugin on AppPath plus "msxplug\\in_msx.dll". If the result is 0, a message box tells the user MSXplug is missing and the app keeps running. The teardown path frees the plugin only when FreeMSXplug is true and the handle is non-zero, then resets it to 0 and calls Bass.BASS_PluginFree(0). Nowhere is it a window handle, so the "Hwnd" suffix is misleading, especially in a class that also holds a WM_SETREDRAW declaration.

I am only renaming it to MSXplugHandle. The int type, the zero check and the reset to zero stay as they are. Changing the type to IntPtr or wrapping the handle would change behaviour or signatures, and that is outside this task. Because the field is public, I need to search the whole project for any other references to MSXplugHwnd and update them too, or the build will break. There is nothing new to test. A build plus a check that loading and then freeing the plugin still works is enough.